The settings form's "client cache enabled" checkbox loads its state from one setting but saves to a different one. Reopening the form can therefore show a value other than what the user saved. The checkbox should load from the same place it saves to, so the displayed state matches the stored preference.

When the form loads, cbClientCacheEnabled is filled from ApplicationConnection.OlapSubSystem.ClientCache.Active. The save path writes the checkbox to ApplicationConnection.ReportCatalog.RealReporting.Settings.UseClientListCache, and a comment there already points out the mismatch. So after a save, reopening the form may show the OLAP client cache state instead of the stored list-cache flag. The user's choice can look like it did not stick, or can flip back if they save again without noticing.

I'll make loading read UseClientListCache, so both directions use the catalog setting that is actually persisted. The other option is to save into ClientCache.Active, but that looks like runtime state more than a user preference, so I am not choosing it. I'll also reword the save comment so it no longer describes the mismatch. Whether ClientCache.Active should be updated from UseClientListCache somewhere else still needs a look. A test should set UseClientListCache, open the form, and check the checkbox, then toggle it, save, and reload to confirm the value round-trips.